Two kinds of problems sit in the XML and date handling of this class. Address lookup from a source XML string always comes back empty, even when an `ADDFMT` element with text is present. The reader it opens is never disposed.

Separately, the date accessors switch the current thread's culture to en-us before parsing. If parsing throws, the thread stays in en-us, which silently changes number and date formatting for everything else on that thread.

I want the address text actually returned, with an empty string when the element is missing. I want the thread culture always restored. One of the date reads should fall back to a default value instead of failing.

`GetAddrStringBySrc` calls `ReadToFollowing("ADDFMT")` and then reads `reader.Value`. After that call the reader sits on the element node itself, and an element's `Value` is empty. So the method returns an empty string whatever the XML contains. It also ignores the boolean result and never disposes the `XmlReader`. I'll wrap the reader in a `using` block, check the result of `ReadToFollowing`, and use `ReadElementContentAsString` to get the text. The empty string stays the result when the element is absent, so callers that already cope with "" probably need no change. One caveat: `ReadElementContentAsString` throws if `ADDFMT` contains child elements. I believe the format is plain text, but that is worth confirming.

Each date path saves `OldCultere`, sets the thread culture to en-us, calls `DateTime.Parse`, and only then restores the old culture. A `FormatException` or `ArgumentNullException` from `Parse` skips the restore and leaves the thread in the wrong culture. I'll fix this in two different ways depending on the path:
- For the first getter branch and the setter branch that converts `strRawString` to local time and stores it as "s" format, I'll put the restore in a `finally`. Those paths keep their current behaviour of throwing on bad input, and only the culture leak goes away.
- For the second getter branch, I'll switch to `TryParse` and fall back to `new DateTime(0)`. That branch can then never throw, so a plain restore afterwards is enough. The choice assumes callers of that branch would rather get a sentinel than an exception. Callers that compare against that value may still need a look.

I'm not replacing the culture swap with an explicit `IFormatProvider` argument to `Parse`, although that would remove the thread mutation entirely. No other culture-sensitive code sits inside these blocks, but I want a narrow fix.

Tests should pin down the following:
- `GetAddrStringBySrc` returns the inner text of `ADDFMT`.
- It returns "" when `ADDFMT` is missing and when the element is empty.
- After an invalid date string hits each of the three paths, `CurrentCulture` equals what it was before.
- The first getter and the setter still throw on invalid input.
- The second getter yields a zero-tick `DateTime`.